The fund check report for a purchase order prints each check row once for every party linked to that order and project. An order with several parties therefore shows duplicated check lines and inflates the listing. Each check row should appear once, paired only with the party recorded on that check row.

Today the query joins po_parties to tb_detail_check_fund on po_id_dept and ref_project_id alone. Every party tied to the order matches every check row of that order, so the result multiplies by the number of parties. The comment above that join even states this fan-out. The check row already carries its own parties_id, so the cause is simply a missing key in the join condition. I'll require po_parties.ref_parties_id to equal tb_detail_check_fund.parties_id and update the comment to say each check row now appears once. Filtering with DISTINCT afterwards would only hide the duplicates, and it would still attach the wrong party name when parties differ.

The sibling query that builds Formu over tb_check_sup_fund has the same fan-out and needs the same condition. I should check that tb_detail_check_fund is in scope at that ON clause in its nested join order. The inner join means a check row whose parties_id is null or has no matching po_parties row now drops out of the report. A test should use an order with two parties and confirm one output row per check row, showing its own party.